The net open positions report, opened from its menu item, does not net a user's positions. Two buys of the same symbol by one user should appear as a single row. That row should show the combined open amount, a weighted average price, and the commission on the part still open. Today the net view does not give one consolidated figure per user, currency and position type, which makes it misleading to read.

When the report request succeeds, the form fills openPositionsReportDic with OpenPositionsReportItem rows and calls BindOpenPositionsReport. When IsNetOpenPositions is set, the net table that gets bound is not built from those rows as a netted view. So a user with two buys of the same currency does not end up with one row. My plan is to build netOpenPositionsReportDic from the fetched rows right before binding. I key each row on user, currency and type, and I net the same way the open history report nets its rows. Each row adds only its still-open part, OpenAmount minus CloseAmount. It also adds that part's share of the commission, which is the open fraction times OpenCommission. When OpenAmount is zero the commission is zero, so there is no division by zero. When a key already exists, I re-weight PosPrice by amount, but only when the combined amount is not zero, so a net of zero keeps the earlier price and does not divide by zero.

I rebuild the dictionary for each request so stale rows never carry over. A test should open two buys of 2 for one user and symbol, then request the net report from its menu item. It should check that exactly one NetOpenPositionsReportItem row exists for that user, currency and Buy type, with OpenAmount at least 4. I still need to look at whether the binding code reads netOpenPositionsReportDic.